When a page runs an address within the request, for example a role page's Objects tab loading "/admin/Role/objects/", the page cannot tell which sub-page it was asked for. It redraws the whole tab page instead of the tab's content. Pages run this way should read their own path, just as Page_load's pages already do.

Today the method that finds an action by address hands it straight to RunAction with RunOption unchanged. RunOption.BasePath still holds the outer request's path. ManageRole asks Code.GetActionType for the action type, probably derived from that path. It ignores the type it gets, so it always builds the tab list, which would nest the tab page inside its own tab. I want ManageRole to return SummaryRole for "objects". For that, the inner run has to see its own address as BasePath, the way Page_load sets it.

So when Action starts with '/', I set RunOption.BasePath to the trimmed Action for the duration of RunAction. I restore the previous value in a finally block, so the outer page keeps its path even if the run throws. An action that is not an address leaves BasePath alone. The alternative is to pass the path separately into GetActionType, but that would touch every page. Switching BasePath reuses what pages already read. A test should load the role tab address and check that the content comes back, not the tab list, and that BasePath is unchanged afterwards.